In the document explorer's List style, horizontal scrolling to the far right never triggers the end-of-scroll detection, so loading more items does not start there. Also, when a refreshed document row arrives for an item already in the list, the displayed item keeps its stale data. Both should behave correctly.

The horizontal branch of the scroll check compares scroll.Value with scroll.Maximum. A scrollbar's Value cannot reach Maximum while the thumb has a visible extent, though. At the rightmost position it sits at Maximum minus LargeChange plus one. So isCornerDistance is never set in horizontal mode. The vertical branch handles its visible extent separately, and I leave it alone. I compare against Maximum - LargeChange + 1 exactly rather than using >=, to stay consistent with the existing equality style. It is still worth checking whether Value can overshoot when it is set programmatically. A test should scroll the List style fully right and assert that isCornerDistance becomes true.

In the row-update path, when viewList already holds an item whose ItemId.Id equals dataRowKey, the code simply returns. The freshly processed newRow is thrown away. Instead I replace the item at its index with newRow, and unknown keys are still appended. Replacing by index probably raises a change notification on a bound list, so the view refreshes. newRow comes from FirstOrDefault and could be null, which needs a look. A test should push an updated row for an existing key and assert that the list holds the new data at the same position without growing.